The localization manager can only save texts for Controls. Objects that are not controls, such as an OlapManager, have no way to have their localizable element written. The manager also keeps its registered controls and merged parameter lists alive indefinitely, with no way to release them when a form is closed. Both gaps need closing.

Today LocalizationManager is a plain class. Saving goes through per-control paths such as LoadControl and the internal SaveControlElement, which takes any object, but nothing public lets an outside component ask for its element to be written. The new ILocalizableControl contract has objects implement SaveLocalization(XmlElement) themselves. A component that is not a Control probably wants to delegate back to the manager. So I'll expose a public SaveLocalization(parentElement, object). It returns without writing when the object is null or its type is in _ignoreTypes, and otherwise calls SaveControlElement. That reuses the existing property walk instead of duplicating it in each component.

For cleanup I'll implement IDisposable. Dispose clears _localizableControlList, _controlClassNameList, the custom save/load and ignore property lists, _ignoreTypes and _expandablePropertyNames. That drops references to registered controls and the lists merged from their parameters. Whether owners such as forms or designers actually call Dispose still needs a look. A test should check that an ignored type or null writes nothing, that a normal object gets its element appended, and that after Dispose the lists are empty.